The yyyymmdd "today" number is built by hand in three places: the watch-video reset in Init, the date written into the save string, and the daily quest new-day check. These must always agree, or counters and quests could reset on the wrong day. One shared definition is wanted that every day comparison uses, with behaviour unchanged.

Right now Init compares oldDay with dt.Year * 10000 + dt.Month * 100 + dt.Day to decide whether to clear WatchVideo. The save code writes DateTime.Today in the same yyyymmdd form. The daily quest code repeats the formula once more on its own time value before it calls RandomDailyQuest. All three copies currently match. But if someone edits one, for example to change the encoding, the saved date and the checks would drift apart. Then the new-day logic would fire every launch or never. I will add a static read-only Today property on Perloader that returns the yyyymmdd int, and make all three sites call it.

I am making it static so the quest code can use Perloader.Today without going through ins. Init still sets dt. Each call to Today reads DateTime.Today again, so close to midnight a single evaluation could in theory mix days. Probably that is harmless, but it is worth noting. A test should pin down that Today matches the saved token format, and that a saved oldDay equal to Today keeps WatchVideo.